The code that consumes the movement content-level flags refers to members of NiveauContenuMouvement that the enum does not define. Examples are InfosBase, InfosComplementaire, InfosSaisie, InfosTVA and InfosAnalytiques, and elsewhere AvecInfosBase and AucunContenu. As a result, the consultation rule that builds a movement from a consultation line does not compile against the shared flags enum. Every caller should use the enum's real member names, so the project builds and each content block still loads as before.

In this consultation rule, the method that builds a movement from ligneConsultationMvtUI sets the Id and then checks niveauContenuMouvement with HasFlag, once per block. Each block that is present calls its loader: ChargerInfosBase, ChargerInfosComplementaire, the saisie step (whose result is merged and whose Value replaces the movement), ChargerMvtInfosTVA and ChargerMvtInfosAnalytique. The flag names it tests are not members of the [Flags] enum NiveauContenuMouvement. That enum defines Null, InfoBase, InfoComple, InfoSaisie, InfoTVA, InfoEcheances, InfoTVATiers, InfoAnalytique and All = 127. Other callers use yet other spellings, so the names have drifted across the codebase.

I'll rename the references to match the enum and leave the enum alone. The enum is the single definition, and its values, apart from Null and All, are plain powers of two. Adding alias members would keep the mismatched vocabularies alive and make HasFlag checks harder to read. The loaders, their order and the saisie merge stay exactly as they are. Only the five flag identifiers in the conditions change: InfoBase, InfoComple, InfoSaisie, InfoTVA and InfoAnalytique.

The same clean-up is needed in the ecriture comparison code, in the virement consultation, and in the ecriture loader filters. NiveauContenuEcriture needs it too. Some names still used there probably need a check against the real enums, such as AvecArretsMontants, Quantites, MouvementAuxiliaire and MouvementStatistique, as well as AvecInfosPiece and the remaining Ecriture* members on the NiveauContenuEcriture side. A test should build a movement with each flag on its own and with All, and assert that only the matching blocks are filled. It should also check that saisie errors still reach the caller.